The member profile stores two values under misleading names. The "tier" field actually holds the check id, and "visit count" actually holds the member's loyalty points balance, which is printed as "Points Balance" on receipts and shown in the payment confirmation message. Readers and callers get misled by these names. Rename them so each name says what the value really is. Behaviour should stay the same.

Today MemberProfile has two int fields, visitCount and tier, with GetVisitCount/SetVisitCount and GetTier/SetTier. These are plain holders with no checks. When the profile is built in the activity code, SetTier receives context.GetCheckId() and SetVisitCount receives member.LoyaltyPointsBalance. On the printing side, GetVisitCount feeds the "Points Balance" line. In the presenter, GetVisitCount fills the %b placeholder in the fallback confirmation text. The names are plainly wrong, and anyone reading "tier" would expect a membership level, not a check id. I'll rename the fields and accessors to pointsBalance/checkId and GetPointsBalance/SetPointsBalance and GetCheckId/SetCheckId, and update the class summary and the field comment that describe the defaults.

I'm renaming rather than adding new accessors next to the old ones. Keeping both would leave the misleading names in use. Because the class is internal, every caller sits in the same assembly, so the compiler will flag each missed call site. The known call sites are the builder, the receipt printer and the confirmation presenter. The presenter's comment example about "visits" also needs rewording to "balance" so it stays truthful. Its intro line still mentions the visit count, and that is worth checking too. Behaviour doesn't change: the same values flow through, and negatives are still kept as given. A test should confirm that the receipt's Points Balance line and the %b substitution still show member.LoyaltyPointsBalance, and that the check id round-trips unchanged.